The sound manager is out of step with the refactored login manager and sound API. It still asks LoginManager for the title music through an accessor that no longer fits how LoginManager exposes its clip. It also stops audio channel by channel through a long list of per-feature stop calls (UI, BGM, wave loop, title, effect, and others). UnloadAudio and StopAll should silence everything through the consolidated stop operations, and the fallback BGM path should keep working, so the project builds and audio shuts down cleanly.

Two code paths in SoundManager fall back to the LoginManager clip when sound_identifier is 0 or the platform is WindowsEditor, unless fromAssetBundle is set. Both fetch the clip through GetTitlePartyMusic(). LoginManager is being reshaped in parallel: it becomes a partial class, and callers elsewhere now use members such as GameIds and QueryUrlAd(). So I'll read the clip from its AudioClip property at both fallback sites. The ternary stays the same, so a bundle load still gets null. The mute handling and the BgmKey PlayerPrefs read after it also stay the same.

UnloadAudio and StopAll are identical, and each makes eight separate stop calls: StopUiAudio, StopBgm, StopWaveLoopAudio, StopKeyInAllyMenParty, StopQuestSelect, StopMetalCanvasBattle, StopTitle, StopEffect. These are feature-specific sources that the consolidated sound model folds together. I'll replace them with StopAllVoice, StopBgMusic and StopVoiceLoop. I'm keeping the two methods as separate public entry points rather than having one call the other, because outside callers probably rely on both names.

The risk is coverage. I need to confirm that StopAllVoice stops every one-shot source the old UI, effect and title calls covered. I also need to confirm that StopVoiceLoop handles the loops the wave-loop and quest or battle calls stopped. I still need to check that the old Stop* methods are gone or unused elsewhere, and that AudioClip exists on LoginManager. A test should show that after StopAll or UnloadAudio no SoundManager audio source is still playing. It should also show that the fallback path with sound_identifier 0 plays LoginManager's AudioClip, or null when fromAssetBundle is true.